The tests for outside services cover rewarded videos and pechanium bought with real money. They say nothing about the Play Games and Facebook sign-ins. In the test environment both sign-ins are refused, and nothing shows the game handles that well.

A refused Play Games sign-in should open no panel and leave the player free to carry on, for example into the shop. On the Facebook screen, invites and gifts should not be sent while logged out. A refused Facebook login should bring the player back home with coins, pechanium and energy unchanged, and no errors should be raised.

Right now the home scene registration doesn't mark HomeSceneController.gpgsPanel or ConfirmPanel.confirmPopUp as hidden. So a test can't tell "the panel stayed closed" apart from "the panel was never modelled as closed." If gpgsPanel starts active, asserting that it is inactive after tapping gpgsButton proves nothing. The same goes for the toss win and lose panels and the card-selection intro panel: buttons inside them look tappable even when their parent is closed.

I'll declare those panels hidden in the scene table and tie their buttons to their parents with In. That makes a tap on confirmButton, skipButton or battingButton answer "no active button" while the parent is closed. A few existing club and minigame tests get one more assertion so this nesting is pinned down.

Then I'll add two service tests. The Play Games test taps gpgsButton and checks three things: the panel stays closed, Controller.GpgsLoginTriedOnce is set, and the shop scene still opens. The Facebook test records coins, pechanium and energy, then opens the Facebook scene. It taps through the invite tab, the send-gift tab, coin gift, select and send. I expect exactly two "The user is not logged in to Facebook" log lines, probably one from the invite path and one from the send path; I still need to confirm which call sites log it. Last, the test taps fbLogin, steps the engine, and asserts three things: the active scene is home, FacebookManager.instance.IsDataReady() is false, and the three balances are unchanged.

I'm counting log lines rather than only checking for the message. That way a gift send that quietly stops logging would still be caught. Both tests end by asserting that Engine.Errors is empty.